The keyboard-hook popup misbehaves. Keys typed while it is open are copied into the typed part but also still reach the underlying field, so the field gets them twice. Some keystrokes are not processed at all. Opening a combo box dropdown can trigger cancel handling even when no popup exists. Printable keys and backspace should be consumed by the popup, and dropdown cancel should only act on a live popup.

The hook callback only translates a key when nCode is strictly greater than zero. Windows documents nCode zero (HC_ACTION) as the normal action code, so the real keystrokes are probably skipped. I'll change the check to nCode >= 0 and keep the lParam bit test. Inside the lock, only escape sets bHandled today, so printable characters and backspace go to OnKeyPress or OnBackspacePress and then also reach the field. Setting bHandled for those two cases swallows them. Other control characters still pass through, and the escape comment needs rewording to match. I'm choosing to swallow just these keys, not everything, so that keys the popup does not own still work normally in the field.

OnDropDownInjected calls OnCancelPress without checking anything. I'll guard it with mPopup != null so a dropdown with no active popup does nothing. Tests should confirm that typing adds each character once, that backspace edits only the typed part, that escape still cancels, and that a dropdown with no popup does not throw.